The licences dataset type and its adapters namespace are spelled "Lisences". On top of that, the history adapter is exposed as "LicencesAdapter", which reads as the clients' licences table and not the visit history. This makes the data layer confusing to search and read. The names should be spelled correctly and each should say what it holds.

The history interface in this file returns LisencesDataSet.HistoryDataTable from GetAll, both Get overloads and both GetLast overloads. GetClientInfo returns LisencesDataSet.LicensesDataTable. The type name is misspelled, and so is its LisencesDataSetTableAdapters namespace. The implementing class also reads its HistoryTableAdapter from Database.LicencesAdapter, so the history adapter carries a licences name. That is easy to confuse with LicensesListAdapter, which really is the licences table. I'm renaming the class to LicensesDataSet and the namespace to LicensesDataSetTableAdapters, and the adapter property to HistoryAdapter. Adding aliases or keeping the old names alongside would only leave two spellings in use.

Because this is a pure rename with no change in behaviour, every reference has to move together. That covers the interface here, its implementation, the dataset file, the history code's property and its FillTable/FillRow signatures, and the Database class itself, which probably declares LicencesAdapter and still needs a look. A full build is the real check. Any existing tests of history retrieval and GetClientInfo should pass unchanged. Grepping for "Lisences" and "LicencesAdapter" should find nothing left.